Several level scripts carry misspelled identifiers. In L000020 there is the rage-change coroutine `MoTouNQChangge` and the stone-fly delegate type `StoneFlyDelete`. Similar typos appear in sibling levels. The misspellings make the code harder to search and read. They also invite mismatched copies when logic is shared between levels. The names should be spelled correctly and consistently across the level scripts, with no change in gameplay behaviour.

In L000020 the coroutine that adjusts the demon's rage is named `MoTouNQChangge`. It sits right next to `PlayerNQChange`, so the doubled "g" is plainly a typo. The nested stone-fly class also declares its delegate as `StoneFlyDelete`. That name reads as "delete", but the type is a callback delegate whose instance is `onStoneFlyEvent`. I'll rename the coroutine to `MoTouNQChange` and fix every `StartCoroutine` call that uses it. Those are the tie/rage branch where one side's skill is clamped to 3, the branch where both skills exceed 3, and the player-loses branch. I'll rename the delegate type to `StoneFlyDelegate` and update the field's declared type.

The event field name `onStoneFlyEvent` stays the same, so subscribers that attach handlers with += should compile untouched. I'll still grep for any code that names the delegate type directly. L000022 calls `MoTouNQChangge` under the same name. I'm assuming it has its own definition of the coroutine, which I need to confirm before renaming it alongside this one.

I'm doing these as plain renames rather than adding correctly spelled aliases, because aliases would keep both spellings alive. The same pass covers the other levels' typos. It fixes `JiuFlyTriggerDelegte`, `DoShowJiaoYingTips`, `ZhiZHuA`/`ZhiZHuB`, `PutSHuZhiNum`, `NeveTouchGirl`, and `onJumpManFinishEvetn`, and the definitions of the last two need updating too. The public fields `ZhiZHuA`/`ZhiZHuB` are a concern, because scenes or prefabs could reference them by name. I need to check that before renaming. There's no behaviour to test beyond a clean compile and a quick playthrough showing rage still changes on win, loss and tie.